The score area tile hardcodes two values that are supposed to match shared definitions elsewhere: the grey tile sprite name used when cancelling, and the letter's z offset. If either shared value changes, the tile silently drifts out of sync. Both should follow the single shared definition.

In the STATE_CANCELLING branch, ScoreAreaTile looks up the sprite with the literal "letter_tile_gray". When positioning, it adds a literal -10.0f to screenPos.z. The comment beside that offset already says it matches CONST_LETTER_TILE_Z_OFFSET on ScoreAreaTileController, which keeps the letter in front of the hint and bonus layers. So the tile depends on two values defined elsewhere but copies them instead of referencing them. I plan to point both at the shared definitions: GlobalReferences.GREY_TILE_SPRITE and ScoreAreaTileController.CONST_LETTER_TILE_Z_OFFSET.

I still need to check two things. First, that GREY_TILE_SPRITE actually holds "letter_tile_gray" and not a differently spelled "grey" sprite. Second, that the controller constant is -10.0f and is a negative offset. The code adds it with +=, so the constant must carry the negative sign itself. A test should confirm that a cancelling tile still resolves a valid sprite id and that the letter's z is unchanged.